Item-related UI elements redraw themselves on creation and on every setter call, often before their data has been assigned. Quiet guards hide these early calls, so a wrongly wired element just shows up blank. Data should be drawn once, after the owner has assigned it, and missing data should fail visibly.

Right now the item view's OnCreate calls SetInteractions(true) and then OnUpdateData. At that point item is still null, so the null guard returns early. OnPointerClick has the same guard, and OnDestroy only calls base. The counter view has a similar problem: SetCategory and SetType each call OnUpdateData, so setting both runs the update with a half-set state, which the NONE check then swallows. The root cause is that updates come from the lifecycle and the setters, not from the caller who knows when the data is complete.

I'm removing the creation-time update, the empty OnDestroy overrides and the guards. If someone updates or clicks without data, they get an error instead of a silently empty element. Keeping the guards would leave the real ordering mistakes hidden. The reward-day view still calls OnUpdateData in OnCreate after resetting doubled and claimed. I'm only dropping its SetInteractions(true) call and its empty OnDestroy.

Before this lands I need to confirm that interactions are probably enabled by default in the base class, or by the callers. Otherwise these elements become unclickable. I also need to go through every place that creates these views and make sure it calls OnUpdateData after setting the item, type or category.

Tests should pin down three things. A view given an item and then updated shows the right icon. The counter shows unlocked/all only after an explicit update following both setters. Updating or clicking with no item fails loudly.